The client master service cannot be used: every call (listing clients, searching, exporting one client, saving, and loading the communication and mode-of-operation choices) fails with "not implemented". The client master screens need it. Listing should normally leave out the signature image unless the user asks to see it, and a BOID-only view should also be possible. Saving should refuse a BOID that is not 16 digits, except when deleting, and should refuse a client whose branch, family, sub-family or remissier does not exist. Together these let client records be kept and browsed.

Each public method in this class only throws NotImplementedException, so any call into the client master fails. Sibling masters such as the sub-family and general accounts classes are being built on shared base helpers, including ZipQuery, GetDataTable, Columns and Refuse. I will build on the same helpers so the client master returns data in the same zipped, serialized form as the others and reports refusals the same way. I also rely on Search, SaveRecord, Require and WriteCsv, which are probably base helpers too; I still need to check their signatures and what they do.

The one real design choice is the signature column. PSIGNATURE is probably a large blob, so returning "*" every time would make ordinary lists heavy. Hard-coding a column list would drift whenever the table changes, so I build it from Columns("ClientMaster") and drop PSIGNATURE. GetClientMaster picks CCLIENTBOID alone when vonlyBoid is set, otherwise "*" when viewSignature is set, otherwise that list without the signature. getExcel uses the same list for the one client, writes it as CSV and zips it. getSearchClient is a LIKE search that returns only the five columns a picker needs. getCBOComOperList reads the Lookup rows of the Communication and ModeOfOperation types.

On save, a BOID must match exactly 16 digits unless the action is Delete. Convert.ToString returns a null BOID string unchanged, so Regex.IsMatch throws ArgumentNullException on a missing BOID instead of refusing it. The branch, family, sub-family and remissier codes each go through Require. I still need to check how Require handles an empty code, because a client without a family may be legitimate. Tests should cover a 15-digit BOID being refused with "A BOID has 16 digits", a delete going through without that check, an unknown branch being refused, and the default list having no PSIGNATURE column while the signature view does.